When an electrode's referent is re-resolved, a user-visible combination name that still matches the old auto-generated name keeps showing the old referent instead of following the new one. The default name check on load may also compare against the wrong uid pair. Generated names should track the electrode's actual uids.

In the referent-resolution loop I overwrite o.SecondaryUID with ReferentUID before calling UpdateCombinationName, passing o.PrimaryUID and the already-updated o.SecondaryUID. From the comment, that helper probably compares the current name against the name generated from the uids it receives, to decide whether the name is still "generated" and may be replaced. Since it gets the new pair, that comparison is against the new generated name, so a name matching the old generated one is not recognised and stays stale. I capture the old secondary uid in a local before assigning and pass that instead. The primary uid is not changed here, so passing o.PrimaryUID is fine.

Near the top, DefaultName is built from UID1 and UID2, while the object's resolved o.PrimaryUID and o.SecondaryUID are what the name should reflect; those may differ, so the rule that a stored name equal to the generated one counts as unset could compare against the wrong name. I switch it to the object's fields. A test should check both cases: a generated name gets renamed when the referent changes, and a custom name is kept.